The transfer procedure that copies purchase-movement items into the CETRS3 transfer table fails or misbehaves against the current database schema. Its read-back of CETRS3 filters and sorts on columns that the table does not have under those names, so that query cannot run. Several product-code parameters are also declared with types that no longer match the columns they bind to. This causes conversion errors or silent mismatches for long product codes. The procedure should insert and read CETRS3 rows and look products up in CEPro correctly for any valid product code.

The procedure declares a set of cursors. P004A2 and P004A5 read items from CPMov4 joined to cepro. P004A4 inserts rows into CETRS3, and the cursor just before it takes the same CETRS3 key values plus @CEProCod. P004A7 reads CETRS3 back for a given company, origin branch, destination branch, date and sequence. P004A8 fetches the product description from CEPro. The SQL text of each cursor is fixed, and the parameter arrays tell the data layer how to type each bound value.

P004A7 is the clear break. Its WHERE and ORDER BY refer to [CETrs2FilOrg], [CETrs2FilDes] and [CPMovDta]. But the INSERT in P004A4 writes to [CETrs2FilO], [CETrs2FilD] and [CETrs1Dta], and P004A7's own SELECT list uses those same short names. The filter columns therefore do not exist in CETRS3, and SQL Server rejects the statement with an invalid column error as soon as the cursor opens. The fix is to use the real column names, in the same order, in both the predicate and the sort. The parameter names such as @AV16CETrs2FilOrg and @AV11CPMovDta are only variable names, so they can stay as they are. Only the column side of each comparison changes.

The second problem is the product code types. Two cursors here bind @CEProCod, and P004A8 binds @AV19CEProCod, as Decimal with precision 18. The CETRS3 column is probably bigint now, and CEPro.CEProCod is probably decimal(19,0). The other procedures being updated together follow exactly this split: CETRS3 and movement-detail codes move to BigInt, and CEPro lookups move to Decimal 19. A Decimal(18,0) parameter cannot carry a 19-digit code, so such a value would overflow when bound. Even for shorter codes, comparing a decimal parameter with a bigint column forces an implicit conversion on one side, which can hurt index use. So I type each parameter after the column it meets. The two CETRS3 cursors become BigInt, and the CEPro lookup becomes Decimal 19. I do not pick one type for all of them, because the two tables seem to differ, and forcing one type would just move the mismatch somewhere else.

Edge cases to watch are product codes that use the full width of the column, and codes that fit bigint but come from a decimal variable. The C# variable that feeds @CEProCod into the insert may still be decimal. The data layer probably converts it to bigint when binding, but I should check that this conversion neither truncates nor throws for the largest codes allowed. The same goes for AV19CEProCod, which now needs to hold 19 digits.

Outside this file, the declared types of the variables and attributes that feed these parameters still need a look, so they agree with the new parameter types. The other generated procedures that touch CETRS3 or CEPro are getting the same treatment. Any remaining cursor in the project that still names CETrs2FilOrg or CETrs2FilDes against CETRS3 should be searched for, since that would fail in the same way.

A test should run the transfer for a known movement and check three things. The CETRS3 rows must be inserted, and the P004A7 read-back must return exactly those rows in product-code order for the given branches, date and sequence. The CEPro description lookup must succeed. It should also include a product whose code uses the maximum digits allowed, so that both the BigInt insert and the Decimal 19 lookup are covered without overflow.